In the vario block enemy's tracking code, the per-step amount added to or taken from the velocity is named `maxVelocity`, but it is really an acceleration. The actual speed cap is a separate clamp. The misleading name makes the wobbling movement hard to reason about. The code should read clearly, and the block should move and be destroyed exactly as it does now.

While the block is moving, each axis of `velocity` is nudged toward the player's position by 0.0025f*0.1f times `manager.tStep`. Each axis is then clamped to ±0.0025f*48. The comment above already calls the first value an acceleration and the clamp the speed cap. The local is still called `maxVelocity`, though, which invites someone to "fix" the cap in the wrong place. I'm renaming it to `acceleration` and leaving every value, comparison and clamp alone, so the overshoot-and-wobble behaviour stays the same. I'm not adding a field or constant, because a local rename is the smallest step that stops the confusion.

In the destroy path, the explicit `(EffectAnim)` cast on `Instantiate(Prefab_DestroyEffect, ...)` looks redundant. That only holds if `Prefab_DestroyEffect` is declared as `EffectAnim`, so that the generic overload returns that type. I still need to check the field's declaration before dropping the cast. The same cleanup is going into other classes: vague locals get meaningful names and needless float casts go away. None of it should change behaviour. A check should pin down that the block's velocity still changes by 0.00025 per step per axis, is still capped at 0.12, and still spawns a destroy effect with `manager` set.